In the tree view dialog, ticking a node's check box with the mouse does not stick: the dialog returns OK, but the node the user ticked comes back unchecked. Users pick views by ticking them, so their choices are lost. A ticked node must come back checked.

Today, in the tree control's OnAfterCheck, any event whose Action is TreeViewAction.Unknown is skipped. The intent is to ignore ticks made in code, such as the ones that spread to affected nodes. The problem is that the tree reports Unknown even for the node the user clicked, so the user's own tick is thrown out along with the code-driven ones. I can't trust Action to tell the two apart. What I can trust is the click itself. In OnNodeMouseClick I remember e.Node in a _clickedNode field, and I clear it in a finally block after calling the base class. OnAfterCheck then carries on only when e.Node is that clicked node. A tick on any other node during the click comes from code, so it gets no special handling and the skip does not recurse.

I still need to check whether ticking from the keyboard (space) fires OnNodeMouseClick. If it doesn't, keyboard ticks will now be ignored. For the dialog test, I build a tree with check boxes, simulate a click on the tick box of the second node, and press OK. The tick box sits to the left of the node's icon, so I aim 26 px left of the node's Bounds.Left. The test asserts that ShowTreeViewDialog returns true and that GetTreeViewItems()[1].IsChecked() is true.